In the uninstall path of the installer engine, the process started for an uninstall is held in a one-letter variable named `p`, in both the uninstall-string branch and the msiexec branch for `ComponentType.Setup`. The name says nothing about what it holds and makes the code harder to read. It should be renamed to something descriptive without changing behaviour.

Each of the two uninstall branches starts a process, waits on it, reads its `ExitCode` and closes it, all through a local called `p`. The first branch waits at most 10 seconds, and `ExitCode` throws if the process is still running when that wait ends. The msiexec branch waits with no limit. Related code elsewhere is getting the same treatment: placeholder names such as `strTemp`, `str` and `isThisCmopInstalled` are being replaced with names that say what they hold. I'm renaming `p` to `process` in both branches to match.

This is a pure rename. The wait calls, the exit-code capture into `pkgUninstallRetCode` and `exitCode`, and the `Close` calls all keep their current order and arguments. The bounded wait and its possible exception stay exactly as they are. Both `process` variables live in separate branch scopes, so they cannot clash with each other. I still need to check that nothing in the enclosing method already declares `process` at an outer scope, because that would fail to compile. No new tests are needed beyond confirming that the build passes and existing uninstall behaviour is unchanged.